On the gear screen, long-pressing a gear item and choosing Delete from the context menu does not work properly. The list is a recycler view, and the delete handler depends on list-position info that the recycler view never supplies for its context menu. Users should be able to long-press any gear entry and delete exactly that entry, without errors.

Right now GearView registers the MvxRecyclerView for a context menu. OnContextItemSelected then casts item.MenuInfo to AdapterView.AdapterContextMenuInfo and reads Position to index into ViewModel.GearItems. That only works for AdapterView-based lists. A recycler view probably gives no such info, so MenuInfo is null or the wrong type and the cast or the read of Position fails before DeleteGear is called. I could subclass the recycler view to override GetContextMenuInfo and supply a position. It is simpler to use the binding's ItemLongClick, which already hands me the bound Gear item. I'll store that item in a field, _contextMenuGear, and call OpenContextMenu on the recycler view myself. Then delete passes the stored Gear straight to DeleteGear, with no position lookup and no risk of an index pointing at a shifted list.

This needs an MvxCommand<Gear> from MvvmCross.Core.ViewModels, so that using directive is required. One edge case: if the menu opens through some other path without a long-click, _contextMenuGear could be null or stale, and DeleteGear's behaviour with null still needs a look. A test should check that long-pressing a given gear and choosing Delete removes that gear and leaves the other items alone.